The measurement tools start with no drawing tools, so `CanvasTools` is null until something fills it in. Opening a freshly created tool gives nothing to draw with and may fail. Each tool should come ready with the ROIs its algorithm expects, already named and typed.

Today `CanvasTools` is an auto-property with no initializer, so a newly constructed tool holds null. Anything that enumerates or indexes it before it is assigned either breaks or has nothing to show. This tool measures between two points, and `DoRun` probably reads two grasp-point ROIs, so an empty or null list leaves it with nothing to work on. I'm giving the property an initializer that creates two `GraspPointRoi` entries named "点1" and "点2". Each gets its own `Guid` string id and `CanvasToolType.GraspPoint`.

I'm putting the defaults in the initializer, not in the constructor or a lazy getter, because a deserializer or the host can still overwrite the whole list through the setter. Whether a deserializer actually does that with saved configs still needs checking. The same pattern goes across the sibling measurement and count tools, each with its own ROI kinds and count. Files that lack `using System;` need it for `Guid`. A test should pin down that a new instance has exactly two `GraspPoint` entries with distinct ids, and that running it in that state does not throw on a null list.